The procurement contract modification view fails to build when no current modification is loaded. Constructing the modification-purpose text area throws a null dereference, even though the element's visibility already depends on a modification being present. The view should build cleanly in that state, with the purpose field simply empty, instead of erroring out.

Right now the initializer for _txaModificationPurpose sets Value straight from this.Model.CurrentModification.Value.ModificationPurpose. Nothing checks it for null first, and the existing comment admits that. So when CurrentModification is null, has no value, or wraps a null Value, building the element throws. IsVisible is evaluated lazily at render time and re-checks the same condition, but that guard comes too late to protect construction. I'd rather not wrap the whole element creation in a condition, because other parts of the view probably reference _txaModificationPurpose, such as the node id attachment that follows. Instead I'll guard the Value expression inline. It checks CurrentModification != null, then HasValue, then Value != null, reads ModificationPurpose only if all three pass, and otherwise falls back to null.

The comment above the initializer needs rewording so it no longer says the element can only be built with a modification loaded. A test should build the view three ways: with CurrentModification null, with it present but HasValue false, and with a null Value. Each should construct without throwing and leave Value null. A fourth case with a loaded modification should still show its ModificationPurpose.